The table-instruction message type, and its consumer and table-kind fields, have been renamed across the project. This handler's ReceiveTable still uses the old names, so the build breaks. It should compile again and keep its current behaviour.

Today ReceiveTable accepts a ControlRecord. It passes theConsumer and theTable to RecordLoadTicks for every instruction, then switches on theTable. Only the cases it knows about copy a table into DataCache, for example SearchAttributeTable on BrowseTableFillByItemID. Every other table action is ignored. The record type and those two fields now carry different names elsewhere, so all three references here are stale. The other ReceiveTable handlers, such as the chart panel, OperationFieldSet and CommonSelector, already have the same edit. They all share the message shape.

The fix is a pure rename. I swap the parameter type for BAAABAAB5493, swap theConsumer for BAAABAAA5494 and swap theTable for BAAAABBB5495, whatever those unclear names mean. I leave the case labels, the table-specific members like SearchAttributeTable, and the ignore-by-default behaviour alone. Load ticks must still be recorded before the switch, for every action. A test should show that a recognised action fills DataCache, an unknown action changes nothing, and ticks are recorded in both cases.